In the order-list concurrency test, the counter of appended 0x1C entries is called `n`, which says nothing about its role. The test should read clearly: the count of entries appended during the timed loop gets a descriptive name, and behaviour stays exactly the same.

The rule first preloads `d.OrderList` with 100000 entries tagged 0x17. For three seconds it then appends 0x1C entries carrying an incrementing integer as bytes, spinning between appends. Under the lock it collects every 0x1C payload in order, clears the list, and asserts that the payloads equal 0 up to the counter. The counter is a bare `n`, so a reader has to trace the loop to see that it is the number of appended entries. The sibling test changes make a matching readability pass, such as renaming `t` to `endTimes`.

I'll rename `n` to `added` and update its three uses: the loop increment, the `BitConverter.GetBytes` payload, and `Enumerable.Range` in the assertion. This is a pure rename, so the locking, the timing, the 0x17/0x1C filtering and the ordering check all stay as they are. The test's existing assertion still pins the same behaviour, so no new test is needed. I only need to make sure the name `added` doesn't clash with any other variable in the lambda.